The strategy's field `minimumfortheday` holds the highest combined realized and unrealized profit reached in the current session, not a minimum. It is reset on each session's first bar, raised with a running max, and used as the reference for the trailing daily loss limit and the "Trail PnL" readout. The misleading name has needed a comment to explain it and invites mistakes when someone edits the trailing-loss logic. Rename it so the name says what it holds. Behavior must stay exactly as it is.

Today `minimumfortheday` is set to 0 when `Bars.IsFirstBarOfSession` is true. Each bar it is updated to `Math.Max(minimumfortheday, dayPnL)`, where dayPnL is RealizedPnL plus UnrealizedPnL. When `UseTrailingPnL_Loss` is on, the daily stop fires once dayPnL drops to that value minus `pDailyMaxLoss_Amt`. The drawing code in the other file also raises it on each update, shows it in the "Trail PnL" text, and compares it against `pDailyMaxLoss_Amt` to turn that text green. It is a session peak everywhere it is used, and the comment there has to say "despite its name".

I'm renaming it to `peakfortheday`, a pure identifier rename with no change in logic. I considered correcting the code to match the old name instead, but that would break the trailing stop. Renaming every use site and removing the "despite its name" remark fixes the real problem. In the same pass I'm also dropping the no-op `gPnLFont = gPnLFont` argument in the PnL `Draw.TextFixed` call, along with the comment that explained it. It passes the same font either way, so the output is unchanged.

Every reference has to move together: the declaration, the session reset, the Math.Max update, the stop condition, and the uses in the drawing file. It is probably worth searching the whole project for any other reference that would otherwise stop compiling. A test should show that the trail value, the stop trigger point and the lime or pink coloring are the same before and after. That includes a session where profit rises and then falls back by exactly `pDailyMaxLoss_Amt`, because the stop check uses `<=`.